Generating a dungeon whose connected area is a single room does not work. The lone room is not counted as a group of its own, so island removal can fail to keep it. Placing the stairs and the player then waits for two different rooms that can never be drawn, so generation never finishes. A one-room dungeon, for example size 1, should finish generating. It should keep its room and put both the stairs down and the player in it. Larger dungeons should behave as before: the largest connected group is kept, and the stairs and player go to distinct rooms.

GetDungeonSize does a depth-first walk from a start room. It fills rooms with every visited room, using r as the last index, and keeps roomsToRollBack as a backtrack stack with k as its top. Both indexes start at -1, and entries are written only when the walk steps into a neighbour. So the start room itself is never recorded unless the walk later comes back to it. A start room with no reachable neighbours yields an empty group, and a one-room dungeon has nothing to keep.

The fix is to seed both arrays with the start room and begin r and k at 0. That makes the start room visited from the first step, so the walk cannot step back into it as if it were new. It also means a group always holds at least one room. While I am there, each direction check gets an explicit null test on GetRoom for the neighbour cell before it is compared against visited rooms. Otherwise a direction flag pointing at an empty cell leaves the outcome to whatever HaveAlreadyBeInRoom does with a null argument. The unfilled slots of rooms are null too, so that result is easy to misread. I would rather the walk state plainly that it only moves into cells that hold a room.

In the island-removal coroutine, the running "largest group" starts as a one-slot array. That only works if every real group beats a length of 1. The comparison that replaces it sits outside the part I am changing, but it is probably a strict length test, which a one-room group would never pass. Starting from an empty array makes the first group found, even a single room, win. That matches what the comment already promises.

Stairs and player placement loops twice over random indexes and retries with x-- when i equals j. j starts at 0, so with a single room Random.Range(0, 1) always gives 0, i == j forever, and the loop never ends. The least disruptive change is to retry only when more than one room exists, so one room takes both the stairs and the player. Rejecting one-room dungeons earlier would go against what is wanted. Any rewrite of the sampling would also change behaviour for every larger dungeon.

Edge cases: the backtrack logic after a dead end pops from roomsToRollBack. Now that index 0 holds the start room, it should still terminate when k falls back below zero, and I need to check that against the rest of the loop. Seeding the start room changes which rooms count as visited. That may alter generation results, or how much randomness is used, for a given seed. The shared test helper's default seed of 14, documented as giving a 6 by 6 dungeon with no enemy spawned near the player, probably has to move. I plan to use 18 and should confirm that the existing assertions still hold with it.

The test should start a one-room dungeon, with seed 0 and argument "1". It must check that generation completes, and that the floor just ahead of the player belongs to the same room as the object named "Stairs Down". That pins down that the room is kept, and that both placements land in it without hanging.